Several local variable names in the startup prerequisite checks are misspelled or misleading, which makes the code harder to read and search. The MDAC registry key variable has a stray capital ("MDACKEy"). The .NET 1.1 registry key is held in a variable whose name suggests version 1.0.3 rather than 1.1. The flag that decides whether to open the .NET download page is spelled "downtoad". These names should be cleaned up so each one says what it holds. Behaviour must stay exactly the same, since this is purely a readability fix.

The startup code checks prerequisites by reading the registry. In the MDAC check, the key opened at Software\Microsoft\DataAccess is stored in a local named MDACKEy. That name is then used for the null check and for the two GetValue reads of "Version" and "FullInstallVer". In the .NET detection method, each framework subkey under Key_NetFramework goes into its own local. The one for v1.1.4322 is named Net103Key, even though everything around it, including the ".NET 1.1" comment and the "v1.1.4322" string it reports, is about 1.1. Further down, a bool called downtoad records whether the user should be sent to the download page. It is set either when updateNow forces it or when the user clicks OK.

None of these are functional bugs. They are typos and a misleading name. They make the code harder to grep, and the Net103Key name could lead someone to think a separate 1.0.3 check exists. The fix is to rename them to MDACKey, Net11Key and download. Net11Key follows the pattern of its neighbours Net10Key, Net20Key, Net30Key and Net35Key. I am not restructuring the logic, merging checks or touching the comments about parsing and null behaviour. That would mix a behaviour change into what should be a pure rename.

All three are method locals, so every reference sits inside its own method. I need to update each use consistently: the declaration, the null checks, the GetValue calls, the else-if branch, and the three places download is assigned or tested. I also need to make sure the new names do not collide with any existing local or field in those scopes. In particular, I should check that no other MDACKey, Net11Key or download is already declared in those methods. If one exists, the compiler will flag it, and if the rename misses a reference, the build will fail.

Since nothing observable changes, no new tests are really needed beyond the code still compiling. If there is coverage of the prerequisite checks, it should still pass unchanged: the same MDAC version values accepted, the same dotNetVersion strings produced, and the download page opened under the same conditions.